For over-account CSV output, a report group can include an account whose report ended in error and was never downloaded. Nothing currently checks that this case still works: the skipped account must not stop the other accounts' finished files from reaching the chosen output folder. Without a check, a future change to the merge-and-move step could quietly drop every file in the group because one account failed. I want a regression test showing that a complete account's file is still moved when another account in the group was skipped.

In the over-account path, `MergeCsvForReportsOverAccount` takes a `ReportSettingDTO` and works through its `accountID`, `reportsProcessStatus` and `reportFileName` grids. It reads the intermediate folder from `ReportManager`'s private `OutputFolderWithinOne` dictionary, keyed by `reportGroupID`, and moves results into `filePath`. The existing test covers only the case where every account succeeded and ends in `MergeMove`. The risky case is a mixed group. One entry is `ErrorEnd` and has no file on disk, and a sibling is `Complete` with its CSV present. If the loop assumes every named file exists, or aborts on the first missing one, the good file is stranded. The production code still needs a careful look to confirm exactly how it treats the missing entry.

I'm adding only a test, and I'm building the setup the same way the existing test does. I register the DTO in `ReportCommon.reportSettingList` under 9002 and seed the private folder map through reflection. I also give `mainForm` an uninitialized `ReportsDownLoad` with an empty `dicProgress`, since the method probably touches the progress UI. I use a separate group ID and separate subfolders, "over" and "out", so this test doesn't collide with the other one. Only 1002_c.csv is written, matching an account that was skipped and never downloaded.

The assertion pins one outcome: 1002_c.csv exists in the target folder. I'm not asserting the exact status values for either account. How a skipped entry should be marked is a separate decision, and the regression I care about is the file being moved.